The lookup_listbox_tests, etree_tests and listbox_tests classes each declare their own temporary root folder, and nothing deletes it after a test. Upcoming batch-load tests need the same kind of folder. Every test derived from form_test should get a scratch folder that is removed when the test finishes.

Right now lookup_listbox_tests, etree_tests and listbox_tests each declare a private root initialised from temp_folder(). form_test.Dispose disposes the form and calls clean_work_folder, but it never touches these roots, so every test instance probably leaves a folder behind. The new batch tests for the -batch load also write lbdir listings into root and point settings("lbdir_folder") at it. A fourth private copy would make the duplication and the leak worse.

I'll move root into form_test as a protected field set from temp_folder(), so every fixture gets its own folder. I'll delete the private declarations from the three subclasses, since a private field there would shadow the base one. In Dispose, after clean_work_folder, I'll run rm -rf on root through Shell, waiting for it to finish. Tests only need to check that the existing suites still find their files under the inherited root and that batch_tests can write into it.